The static helpers in the MySQL connection class and in the `HardDevice` class each carry an attribute that forbids the JIT from inlining them. Nobody can say why it is there, it clutters every method, and it blocks normal runtime optimisation of small wrappers for no documented benefit. The attribute should be gone from both classes, with every method behaving exactly as it does now and all callers working unchanged.

Right now every public static method in the connection class carries `MethodImpl(MethodImplOptions.NoInlining)`. That covers `MysqlOpenMsg`, `MysqlOpenNoMsg`, `mysql_close`, `get_data`, `getDataNoMsg` and `get_excute`. The same is true of `GetMAC`, `getCpu`, `GetHardDiskID` and `GetMNum` in `HardDevice`. The attribute has no effect on what these methods compute. It only stops the JIT from folding them into their callers. The reason it was applied everywhere is unclear, and nothing in these methods seems to need it. So I plan to delete it outright rather than mark selected methods `AggressiveInlining` or keep it on a few. Either of those would just swap one unexplained hint for another. Without the attribute the runtime makes its own default inlining decisions.

Once the attributes are gone, the `System.Runtime.CompilerServices` using directive in each file is unused. I am dropping it to avoid stale imports, after confirming neither file uses anything else from that namespace. The one way this can change behaviour is code that walks the stack or asks for the calling method or assembly, because inlining can hide a frame. That still needs a search across the project before I call this purely cosmetic. Tests should check that the connection helpers still open and close and that `get_data` still returns the same values. They should also check that `GetMNum` still returns `getCpu()` concatenated with `GetHardDiskID()`.